The sensor management callback keeps a list of port-update subscribers and a table of port monitors keyed by cookie, and neither is protected against concurrent use. Service notifications arrive on their own threads while other code adds or removes subscribers and monitors. When the two overlap, a notification loop can throw because the list changed under it, or a monitor lookup can race with its removal. Those failures either get logged and drop updates for every other subscriber, or reach the caller of the Tx/Rx path. Adding and removing subscribers or monitors should be safe at any time.

Today SensorControlProxyServiceCallback holds _subscriberList, a List<IPortUpdateSubscriber>, and _monitorList, a SortedList<int, IPortUpdateSubscriber>. The class comment already admits neither is locked. LanPortsUpdated and ComPortsUpdated enumerate _subscriberList directly inside a try, so an Add or Remove on another thread makes the enumerator throw. The catch only logs, and the remaining subscribers miss that update. NewTxString and NewRxString do ContainsKey and then index _monitorList. If RemoveMonitor runs between the two calls, the indexer throws. Nothing catches it there, so the exception reaches the service caller.

The cause is shared mutable collections touched from more than one thread. The sonar processing callback has the same problem, and there I am locking on the list itself. I want this class to follow the same pattern, so each collection is its own lock object. The two lists are independent, so two locks are fine and I avoid a separate lock field.

The main choice is how much work to do under the lock. I could wrap the whole foreach in the lock, but that calls subscriber code while holding it. A subscriber that calls AddSubscriber or RemoveSubscriber from inside its handler would still hit the enumerator exception, because the lock is re-entrant on the same thread. A subscriber that blocks or waits on another thread would stall every other caller. So for the broadcast methods I take a ToArray snapshot under the lock and iterate the copy outside it. For the monitor path I do a single TryGetValue under the lock and invoke the monitor afterwards.

Edge cases follow from that design. A subscriber removed just after the snapshot can still get one more update, and one added just after will miss it. That is acceptable for port notifications. Likewise a monitor removed right after the lookup can still receive one Tx or Rx string. TryGetValue also leaves monitor null for unknown cookies, so the null check keeps the existing "drop unknown cookie" behaviour. I keep the rest unchanged: duplicates in AddSubscriber, first-wins in AddMonitor, one throwing subscriber stopping the rest, and no catch on the Tx/Rx path.

The mutators need the lock too. AddSubscriber wraps its Add. RemoveSubscriber can return List.Remove's result directly, which folds the separate Contains check into one call with the same true/false result. AddMonitor has to keep its ContainsKey and Add together in one locked block, or two threads could both pass the check and the second Add would throw. RemoveMonitor likewise goes under the lock. The class comment should then describe the new rule instead of the old warning. Any other code that reaches these fields directly would need a look, but everything I know of goes through these methods.

A test should pin down the races. One thread adds and removes subscribers in a loop while another fires LanPortsUpdated, with no exception logged. Removing a monitor concurrently with NewRxString calls should never throw. A subscriber that unsubscribes itself inside LanPortsUpdated should not stop delivery to the others. AddMonitor called twice for the same cookie should keep the first subscriber. RemoveSubscriber should return false for an unknown subscriber.